Several loops in this page-building class use clumsy local names: `_array`, `i1` and `_item` in the loops over the "tool", "option" and "search" attribute lists, and `_item` in the loop over `StyleArr`. The underscore prefix reads like a field naming convention, and `i1` hints at a nesting level that does not exist. Readers have to stop and check whether these are class members. Please give them plain, descriptive local names that read consistently across all four loops. Nothing about the output HTML, button markup or filtering behaviour may change.

Each of the three blocks that read the "tool", "option" and "search" attributes does the same thing. It splits the attribute text with `UtilsString.Split`, stores the result in a local called `_array`, walks it with index `i1`, and switches on `_item`. Each loop lives in its own braced block, so the repeated names never collide. The style loop already uses `i`, but it still calls the element `_item`. The leading underscore usually marks a private field in C#, so someone reading the switch cases has to work out that `_item` is a local. The `i1` suffix also suggests an outer `i` that is not there.

My plan is a straight rename. `_array` becomes `items`, `i1` becomes `i`, and `_item` becomes `item`. I keep the existing name `StyleArr` for the style loop and only rename its element to `item`. I could pull the repeated split-and-switch shape into a helper. But each switch has different cases and different output, and that would be a structural change rather than a naming one. It is out of scope for this. I also leave `StyleArr` alone, because renaming it would widen the change for little gain.

The main risk is a name clash. `i`, `item` and `items` must not already be declared in an enclosing scope of those blocks, or the C# compiler rejects the shadowing. The style loop already declares `i` in a sibling block, and sibling blocks are allowed. I still need to check each method for an outer `item` or `i` before building. The comments stay accurate. One example is the note that ".json" matches ".js" through `IndexOf`, which still describes the renamed code exactly. Every `AppendFormat` call in the style loop keeps its format string and only receives the renamed variable. The unknown-item skipping in the switches and the `.css`-before-`.js` precedence are unchanged.

No other file needs to change, because these are method locals. To test it, the page output should be compared byte for byte before and after the rename. The test should cover a node whose "tool" list contains "add" plus an unknown entry, an "option" list containing "sort", a "search" list with "hot", and a "style" list mixing ".css", ".js", ".json" and a name with neither extension. Matching HTML for all four proves the rename is purely cosmetic.